The short-hour minute totals (the Kasr_Kar_Sat1 and Kasr_Kar_Sat_Bedon_Tamas1 fields) are turned into hours only when they exceed 60. Any total of 60 or less is added as raw minutes, so 45 minutes counts as 45 hours. This inflates the computed hours. Every minute total should count as its fraction of an hour.

Right now KarHaySatiEzafe1 is built from two minute fields, Kasr_Kar_Sat1 and Kasr_Kar_Sat_Bedon_Tamas1. It is divided by 60 only when it is greater than 60, and then added with KarHaySatiEzafe into kbs. The comment even documents this: 90 minutes adds 1.5, but 45 minutes adds 45. That is plainly inconsistent. A total of exactly 60 also stays as 60 instead of 1. So any employee with a small minute remainder gets a huge hour count, which likely pushes up whatever kbs later feeds into.

The fix is to drop the condition and always divide by 60, and to correct the comment so it says 45 minutes becomes 0.75. Zero stays zero. Since KarHaySatiEzafe1 is a double, the division keeps its fraction. A test should pin down the results for 45, 60 and 90 minutes: 0.75, 1 and 1.5.